The two static caches that hold stock history records have cryptic names, CachedDssy and CachedDssm, and they appear in two separate caching classes. A reader cannot tell from these names that one holds last year's records per symbol and the other holds the last month's. The names also fail to match the "-SY" and "-SM" key suffixes used with them. I want both caches renamed in both places so the yearly and monthly caches are clearly told apart. Behaviour should not change at all: same keys, same refresh and lookup results.

Right now each class keeps two static ConcurrentDictionary fields that map a string key to a List<StockHistoryRecordModel>. The yearly refresh builds a key from the item, "-SY" and the year, then stores the freshly fetched list with AddOrUpdate. The update delegate swaps in the whole new list, so a reader sees the old list or the new one and never a half-filled one. The monthly refresh fetches the last 30 days, builds an item plus "-SM" key, and stores it the same way. The two getters build a key from cacheKeyName and keySeparator and call TryGetValue. They return null when nothing is stored yet.

The only problem is readability. "Dssy" and "Dssm" are unclear abbreviations, and the XML comments have to explain them. I'll rename them to CachedItemsSY and CachedItemsSM. That keeps the SY/SM suffix in line with the key strings and says that the dictionaries hold items. I could have used longer names like CachedLastYearRecords, but the SY/SM form matches the "-SY"/"-SM" convention already in the key builders. It also keeps the two classes consistent, and the second one has no doc comments to explain a longer name.

The fields are private static, so probably nothing outside each class refers to them. I'll still search the solution for any reflection or string use of the old names. I have to update every use in both classes: the declarations, both AddOrUpdate calls and both TryGetValue calls. Missing one would probably just break the build, but a mixed-up rename could send yearly data into the monthly cache. So I'll check that each SY call site stays on the SY dictionary and each SM call site stays on the SM one. Keys, initialisers, comments and timers stay as they are.

A test should pin down that behaviour is unchanged. After a yearly refresh, the yearly getter returns the stored list for the matching key. After a monthly refresh, the monthly getter returns its list. Each getter returns null for an unknown key or before the first refresh. Data written by the yearly path must never show up through the monthly getter.